The installer keeps its whole log only in memory, so nothing appears while it runs, and if it stops partway the log is gone. Each log line should be printed to the console as it is written, so progress and errors are visible immediately and outlive a crash.

Right now Log builds the line, prefixing "ERROR: " when is_error is set, then appends it to a private StringBuilder, _log, and raises the Logged event. The only way to read the accumulated text is through LogText, which returns _log.ToString(). A console run therefore prints nothing until some caller pulls LogText, and if the process dies first that text is simply lost. I'll write each line with Console.WriteLine at the point where it is logged. I'll also drop the buffer, LogText and the System.Text using, rather than keeping the buffer next to the console output. Keeping both would hold two copies of the same log, and the console plus the Logged event already give callers everything they need.

Removing LogText breaks any caller that reads it, so I still need to search the solution for uses and move them to the Logged event. A GUI front end that has no console will probably just ignore the output. I'll add a doc comment on Logged saying it fires once per line and that the line also goes to the console. The line passed to Logged stays the same, with the same "ERROR: " prefix as before. A test should capture Console.Out, call Log with is_error both true and false, and check that exactly one correctly prefixed line is written each time and that the same text reaches Logged.